The test AddingAProfileShowsEachRefusalThenTheNewProfile is hard to follow. Its script of device steps is built up in pieces, with a small helper for the PIN fields, so a reader cannot see the screen-by-screen sequence or check it against the expected output below it. I want the script to read top to bottom as the literal steps a person would take, with the same steps in the same order, so the assertion stays unchanged.

Today the test builds its input with a local function, Add(pin, confirm), which yields "type pin", "type confirmPin" and "tap add". That helper's output is stitched between inline arrays with a long run of Concat calls and a final ToArray before it goes to _device.Run. The steps themselves are fine, but the refusals the test is about are hidden by the plumbing: the missing PIN, the short PIN, the mismatched PIN, the offline attempt, and the wrong password. It is also easy to lose one "dialog OK" among the Concat boundaries.

I'll write the steps out as one flat argument list to _device.Run and group them one refusal per line. That only compiles if Run accepts its steps as params; the new RecordScreenTests still passes an array built with ToArray, which a params parameter also accepts, but I still need to check Run's signature. I'm dropping Add instead of keeping it inline. Spelling out the PINs costs a few repeated tokens but lets each line match the refusal it triggers. The "back", "tap online" pair is not obvious, so a short comment will say it switches offline from the profile list and then comes back online to a fresh form. The sequence has to stay token-for-token identical, including "wait Button1" before the last "dialog OK" and the final "wait fullNameTextView", so that the existing Assert.Equal on the output still holds without edits.